The drag-button script for the second restaurant is cluttered with casts that do nothing. Every place that assigns a sprite wraps the call to the generic Resources.Load<Sprite> in an extra (Sprite) cast, and the lazy lookup of the game manager casts the result of GameObject.FindGameObjectWithTag to GameObject with "as". These casts add noise, invite IDE warnings, and suggest the calls return some looser type than they actually do. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same sprites load and the same manager is found.

The script has a lazily initialised Manage property. The first time it is read, it finds the object tagged "GameController", casts that result to GameObject with the "as" operator, and calls GetComponent<GameManage> on it. Across the food-preparation branches for Bugger, Hotdog, Meat and Sausage, each sprite swap is written as (Sprite)Resources.Load<Sprite>(path). The paths are "Restaurant2/dish", "Restaurant2/burrito_1", "Restaurant2/meat_1", and the upgrade-dependent ones built from GameSetting.BurritoUp and GameSetting.TacoUp.

Both casts are redundant. The generic Resources.Load<T> already returns T, so casting its Sprite result back to Sprite is an identity conversion. FindGameObjectWithTag already returns GameObject, so "as GameObject" on it is also an identity conversion. The compiler emits nothing extra for either one. They are purely visual, and they mislead readers into thinking the returned types need converting.

The fix is to drop each cast and leave every call, argument and assignment target as it is. I considered switching to the non-generic Resources.Load with a typeof argument, or caching the loaded sprites in fields. Either would change lookup behaviour or lifetime, which is not the point of a cleanup. For the manager lookup, removing "as" changes nothing at runtime. "as" on a value that is already GameObject never produces null by itself. If no tagged object exists, the call still fails with a null reference at GetComponent, just as it does today. Adding null handling there would be a behaviour change, so I leave it out of this pass.

There are no edge-case differences to worry about. An identity cast on a Sprite or GameObject cannot throw, and it cannot turn a valid reference into null. So a missing resource still yields a null sprite exactly as before. The existing comments stay as they are: the one on the lambda capturing the loop variable i, and the one about FindChild returning null for the smoke child. The surrounding code is untouched, including the state dictionary writes, the idFood assignments, the LeanTween scale calls, the smoke parenting and the sound calls.

Nothing outside this file needs to change. The property signature of Manage and the types of the sprite fields are the same. I should still grep the project for other occurrences of this (Sprite)Resources.Load<Sprite> pattern so the style stays consistent. That can be a separate pass, though, and this file stands on its own.

Since the generated IL should be effectively identical, a test mainly needs to confirm that nothing moved. In a play-mode test, dragging each ingredient onto an empty plate or pan should set the expected sprite. For example, the Bugger slot should show the "Restaurant2/dish" sprite after the first step and the upgrade-specific burrito_1 through burrito_4 sprites after later steps. The Hotdog slots should likewise show the matching taco sprites for the current TacoUp level. Reading Manage in a scene with the GameController tag should return the GameManage component.